When a watched mission tier is completed, the tracker row for the next tier gets attached to the mission controller itself. The other rows sit under the controller's row container. The new row should join them there and be in the tracked list before it rebuilds. That way it lays out, and is managed, like every other row.

In MissionsControler, when a tracker's tier is finished, the code instantiates a new tracker from missionTrackerPrefab. It parents that tracker to the controller's own transform and places it at x -300 with the old row's local y. It then calls Rebuild(2f) and only after that adds the tracker to trackers. The other rows live under root, which can be a separate object under the controller. So the next-tier row ends up as a sibling of the container rather than inside it. Its localPosition is then relative to the wrong parent. I'll parent it to root instead.

I'll also move the trackers.Add call ahead of Rebuild. Rebuild probably reads the controller's list, so the new row should already be in it. The test should set up root as a child object distinct from the controller. It should also set a low bronze value for Ram and ram an asteroid. Then it should check that exactly one tracker remains, that its trigger is "Ram Silver", and that its parent is root.